When an object box is exported to HTML, the background image paths are built by gluing strings together with hard-coded backslashes. On systems that use a different directory separator, the images folder and the PNG files end up with wrong names or in the wrong place. The export should create the images folder and write its PNGs correctly on every platform.

Right now OBJBox takes the current HTML file name from m_kernel.GetCurrentHTMLName and wraps it in a FileInfo. It then concatenates dir.DirectoryName with "\images" to create the folder, and with "\images\" plus the file's base name, an underscore, the object name and ".png" (or "tmp.png") to get the final and temporary image paths. The literal backslash is only a separator on Windows. Elsewhere the code makes a directory whose name contains a backslash and writes files with backslashes in their names, so the CSS url built later probably points at nothing.

I'll swap each concatenation for IO.Path.Combine with the directory, "images" and the file name, so the runtime supplies the separator. That is cleaner than swapping the literal for Path.DirectorySeparatorChar in three places. The file-name part stays as it is, so the names themselves don't change. OptimiseFileCompare gets these paths and returns the CSS url, so I still need to check how it turns them into a relative url that uses forward slashes. A test should export a box and assert that the PNG lands in an "images" subfolder next to the HTML file.